The file in the Report.SQLReport.Classess namespace starts with a long run of SharedDLL using directives, and most of them are not used. Examples are SharedDLL.frm, SharedDLL.RestFull, the PackageCard folders, the taraznameh classes and the RestfulControl namespaces. This noise makes the file harder to read and ties it to parts of the shared library it never touches. The file should import only what it uses, and it should compile and behave exactly as it does now.

The file imports close to thirty SharedDLL namespaces. Most are reporting-unrelated areas such as restful controls, message boxes, PackageCard tariffs and site settings, Tarazname forms and the background recorder. As far as I can tell the code uses types from only a few of them: SharedDLL.DatabaseContext, SharedDLL.fld_ControlClass, its Product subfolder, fld_Amanat and fla_CardIndex. Those five stay, and so do the DevExpress imports. The rest go.

Removing imports is not free in C#. It can change how a simple name resolves, or break resolution when two imported namespaces both define a name. The safe approach is to drop the directives and let the compiler say what is missing, not to guess. Where a name really was ambiguous, I qualify that one use, the way I do with AccountingDataContext.Coding elsewhere. I do not add the import back. The same cleanup is running across several other files in the Report, Design and DataBase projects, so I keep this file's edit limited to using directives and any qualification the build demands. Method bodies stay as they are. I still need to check extension methods, because an unused-looking namespace can supply one, and the compiler will flag that. No behaviour changes, so the real check is that the solution builds cleanly and the reports in this class produce the same output as before.